The method that looks up localized UI strings has a meaningless name, `__x__xxx_x_xxxxxx`. That makes every label, title and status message lookup hard to read and hard to search for across the codebase. The method should be renamed to `GetText` everywhere it is called: status text, dialog titles, button labels and error messages. No UI text or behaviour should change.

In this file the status label is filled from the localization lookup in two branches. When `fileExists` is true, it passes a decoded key and `ex.Message`. Otherwise it passes a decoded key, `0` and `false`. Both branches call the lookup through its unreadable name `__x__xxx_x_xxxxxx`. Other files reach the same lookup through `_x__x__xx_______xxxxx__x.Translator`, mostly with the same key, `0`, `false` shape and once with a key and a string array. So this is one method used in many places, and its name says nothing about what it does. I am renaming it to `GetText`, which matches what it returns, and leaving each call's arguments and the encoded keys passed to `Decode` exactly as they are.

The declaration and every caller have to change together, or the build breaks. That covers this file's `Localization` calls and the `Translator` calls in the dialogs, windows and upgrade prompt. It is a plain rename, so I won't add a forwarding alias under the old name. A leftover alias would keep the bad name around. I am not touching the `Log` call or the other oddly named identifiers here; those are outside this task. To check the result, I will confirm that the old name no longer appears anywhere. A test should confirm that rendered text, such as the status label in both branches, is unchanged for the same keys and arguments.